The turbo ratio control setup code is hard to read and review because its local variable names say something other than what the variables hold. A flag that means "turbo is capable and enabled" is named as if it were a setup lock. Raw mailbox group reads are named as graphics or ring limits. The per-core control ID is called a ratio, and the settable flag has an unrelated name. I want these renamed to match their meaning, with the same cleanup in the sibling tuning classes, so that future fixes aren't misled. Behaviour must not change.

The per-core loop reads several values once and then builds one TuningControlData per entry in the MSR dictionary. Today `cmiSetupLocked` holds `IsTurboCapable && TurboIsEnabled`, which is closer to the opposite of a lock. `graphicsFusedMax`, `graphicsCurMailVal` and `ringPerformanceLimit` are whole-mailbox reads of `TurboRatioGroup1`, `TurboRatioGroup5` and `RingGroup3`. `embargoUnfused` ends up as the `Settable` value. `resultantRatio` is set by the switch to 29, 30, 31, 32, 42, 43, 96, 97, 107 or 108 and is assigned to `ControlId`, so it is an identifier and not a ratio. `ringTrafficMaxAllowedRatio` is the value read from the dictionary that becomes both `Active` and `AtBoot`.

None of this is a logic bug. The names simply describe other concepts. A reader sees `resultantRatio < 42 ? graphicsFusedMax : ...` and reasonably thinks a ratio is being compared with a threshold and graphics data is being fetched. What actually happens is that a control ID picks which mailbox group to decode. That kind of misreading is how real bugs get introduced later. I plan to rename each local after what it holds: `turboIsEnabled`, `turboRatioGroup1Data`, `turboRatioGroup5Data`, `ringGroup3Data`, `isSettable`, `controlId` and `activeValue`.

I could go further. The ten-case switch wants to be a lookup table, and the nested ternary that picks a mailbox group could become a helper. I am deliberately not doing that here. A pure rename is easy to check by eye and cannot change results. Mixing it with structural changes would make it harder to confirm that nothing moved. Those restructurings can come later, once the names make the intent obvious.

The edge cases are about keeping every expression exactly as it is. The settable condition still reads `IsUnlockedPart && turboIsEnabled != false && (!msrTurboRatioLock || !pcilock)`, and I am leaving the redundant `!= false` alone. The group selection keeps its `< 42` and `< 107` boundaries. `activeValue` keeps its initialiser and remains the `out` target of `TryGetValue`. `fusedMax` still starts from that value and is replaced only when `NumAllowedOCTurboBins != -1`. The `GetDefaultMailboxValue(controlId)` arithmetic is also unchanged.

The same confusion shows up in related classes, so I'll fix them together for consistency. In the core ratio setup, `maxEfficiencyEntry` is really the active value and `sku3cPeg` is a fused ratio. In the package power setup, `supportPackageSettings` is true when the TDP limit is locked or turbo is off, and it is negated into `Settable`, so `packageSettingsLocked` fits. `platformValue` there is the package 2 limit. In the graphics ratio write path, `pcieControl` is the graphics control being written. There may be more misnamed locals in the other tuning classes. I'll probably sweep those as well, but each one needs a check of what it actually holds before renaming.

Since nothing should change, a test should pin down the observable output. For a fixture with ten dictionary entries, the ControlIds should come out in the order 29, 30, 31, 32, 42, 43, 96, 97, 107, 108. `Active` and `AtBoot` should equal the dictionary value. Each of the three mailbox groups should be consulted for the matching ID range when OC bins are allowed. `Settable` should follow the combined unlock, turbo and lock condition. For package power, `Settable` should be false whenever `TdpLimitLock` is set or turbo is disabled.